Each test class keeps its own copy of the reflection helper that sets or reads a component's serialized field by walking up its base types. The copies differ: some convert ints given for enum fields and some don't, and they throw different exceptions. I want one shared behaviour across all tests.

Today SaveLoadTests has a private static Set that walks target.GetType() up through BaseType. It looks for the field with its Fields binding flags plus DeclaredOnly, sets the value as given, and throws MissingFieldException with the type name and the field name. WorldTests, CraftingTests, WeaponTests, PlayerTests, TradeTests, the dialogue tests and a shared helper class each carry a near-identical copy. Only WorldTests converts an int for an enum field with Enum.ToObject. The others throw ArgumentException, MissingMemberException, or MissingFieldException with or without the type name, so failures read differently from class to class.

I'll put one public static Inspector class in Tests that has Set, Get and Get<T>, and pull it in with using static. This keeps call sites as plain Set(...) and Get(...) with no edits. The enum conversion only applies when the value isn't already of the field's type and isn't null. That way, passing a real enum value or null still works. A missing field throws MissingFieldException(type name, field). In this file I only drop the local Set and add the using. The Fields constant stays, probably for other uses, and it still needs a look. Tests should pin down that an int sets an enum field, that a base-class private field is found, and that a missing name throws MissingFieldException.